The top-level "Arquivo" menu in the main form is backed by a field called configuraçãoToolStripMenuItem. The name no longer matches what the menu is: it holds the serial configuration entry, save options, separators and the exit item, and its caption reads "Arquivo". Anyone working in the form, in the designer's component list or in code, trips over this mismatch and may take it for a configuration submenu. The menu should be identified by a name that matches its caption. Its text, size, position and contents should not change for users.

Right now the form declares configuraçãoToolStripMenuItem, creates it in the component setup, adds it to menuStrip1 next to sobreToolStripMenuItem, and fills its DropDownItems with configuraçãoSerialToolStripMenuItem, the separators, salvarToolStripMenuItem, sairToolStripMenuItem and the others. Its Name property is set to the same string, its Size is 61 by 20, and its Text is "Arquivo". The identifier probably dates from when the menu held only configuration, and the caption changed later. That left the code saying one thing and the UI showing another.

The fix is a plain rename to arquivoToolStripMenuItem, applied everywhere the field appears: the field declaration, the constructor call, the AddRange on menuStrip1, the designer comment header, the DropDownItems setup and the Name, Size and Text assignments. I keep the runtime Name string in step with the field, because the designer relies on the two matching. I also keep Text as "Arquivo" and Size at 61 by 20, so the visible menu stays the same.

I considered changing the caption to "Configuração" so it fits the old name, but that changes what users see. "Arquivo" is the right label for a menu that holds save and exit. I am also leaving configuraçãoSerialToolStripMenuItem alone, because its name still describes what it does.

The risk is a reference to the old field somewhere outside these initialization lines, such as an event handler, another partial class file, or a lookup by the name string through Items or Find. Before renaming I need to search the whole project for "configuraçãoToolStripMenuItem". Any missed field reference is a compile error, so the build itself catches those. A lookup by the string would not fail to compile, so that case needs the search. There are no behavioural tests to write here. The useful check is that the project builds, the form opens in the designer, and the Arquivo menu still shows the same entries in the same order.